Two barcode problems in the label designer. First, typing a barcode's content into the property pane's content box does not behave like editing on the canvas. The value should reach the element and show on the canvas as soon as focus leaves the box, and it should be a single undo step that restores the old value. Second, a barcode placed on the paper can come back from a save and reopen with a different width. Its width should already be the one it will have after reopening, so that what users see before saving matches what they get back.

The pane's content box for a barcode is a multi-line TextBox next to PanelBarcode. It probably binds straight to the element, with no begin and commit around the edit, so typing there does not go through the inline canvas editing path and does not give one undoable step. I plan to handle focus on the box. On got-focus I remember the selected element and call Vm.BeginContentEdit. On lost-focus I call Vm.CommitContentEdit with MainViewModel.ContentSourceOf(el) rather than the box's text. The box may already be bound to another element by the time focus leaves, for example after a selection change, so the stored element and its own content source are the safe input. The commit should set Value, and DisplayValue should follow. Script stays null. One Undo should bring DisplayValue back to "1234567890".

For the width, placing an element in MainViewModel only sets the name and serial preview before AddElementCommand runs. A barcode's auto width is probably computed only when bindings refresh on load. That means a freshly placed barcode has a different Width from the one it gets after reopening. I plan to call bc.UpdateAutoWidth() before the add command. I keep it there rather than changing the load path, because the reopened width is the one the renderer settles on.

In the tests, I extend the symbology test to focus the content box and type "ABC123". Clicking PaperBorder blurs the box. The test then checks the value, display value and null script, and checks that one undo restores the old value. I also rename the save-and-reopen test to cover both the name and the width. It places a barcode, records its width, saves, reloads, and compares the width to 2 decimal places. Since the label now holds two elements, its existing name assertion has to pick out the TextElement specifically.